When the game starts and reaches the lobby, nothing confirms that the loading screen actually goes away. It could be left covering the lobby once loading hits 100% and the login panel appears. The startup test should pin down that the preload screen is gone by the time the lobby's login panel is shown, for both the online start and the offline restart.

The startup test StartsIntoTheLobbyAndAgainWithTheServerGone reads the screen as lines of paths. It asserts that the login buttons (BtnLoginGuess, BtnLoginFacebook) are present and that nothing containing PrebHeader is. It then checks the request log for CRCOutput.json and the three bundles lobby, common and shop. Nothing in it looks at the loading screen. If the preload UI stayed up over the lobby, the test would still pass.

I'll add an assertion that no screen line starts with "PreloadAsset/". I'm guessing that is the root of the loading screen's hierarchy; I'd confirm the name against the scene before relying on it. Matching on the prefix rather than a single child means any leftover node of that tree fails the test. I'll also update the summary comment so it says the loading screen goes at 100%. The offline second start probably goes through the same screen check, which would cover both cases, but I still need to look at how the rest of the test reads the screen. No production code changes here. The test just describes behaviour the game should already have.